The notification test in ServiceTests captures console output while it calls OneSignal.HostDeliver, then puts a brand-new standard-output writer in place. Any writer that was active before the test is lost. The test should hand back exactly the console writer it found, so that other tests and the runner's output capture keep working.

The test points Console.Out at a StringWriter so it can read the line that OneSignal.HostDeliver prints. In the finally block it does not restore what was there. It builds a new StreamWriter over Console.OpenStandardOutput with AutoFlush. That assumes the original writer was the process's raw stdout. If a test runner or another test had already redirected Console.Out, that redirection is silently replaced. Later output then goes somewhere else, and tests that read captured console text, such as Scene.Run results, could probably break or depend on test order. The fix is to save Console.Out before swapping and restore that same object in finally.

I'll capture both in one tuple assignment and keep the try/finally so the writer comes back even if HostDeliver throws. I'll also add a comment saying the host line carries no data because the push service delivers it. The assertions on the captured text stay as they are. That includes the additionalData JSON and the absence of ApplicationOpenedWithNotification.